Buffs that raise an effect's maximum number of targets apply to damage effects but not to heal effects. The heal target count instead reads the healing-power stat. Heals should react to the same max-targets modifier that damage effects use, so that target-count buffs behave consistently.

The heal effect's formula builder looks up the effect by name in the heals collection and calls BuffableEffectBase.StatExtra on it. It records that call in the calls list and adds the result to ret. The stat constant it passes is WowStats.HealingPower, which is probably a copy-paste slip. The damage counterpart passes the max-targets stat at the same point. As a result, healing-power buffs inflate the heal target count, and max-target buffs on heals do nothing.

The stat enum is being renamed to WoW-style names, and the damage side is moving from MAX_TARGETS to MaxTargetsMod. The heal side should use the same constant so both paths stay aligned. The same StatExtra args list is also what gets recorded in calls, so dependency tracking follows the corrected stat with no extra work. The effect name still has to be registered in heals at evaluation time. A test should show two things: an extra-targets buff on a heal effect raises its target count, and a healing-power buff leaves the target count unchanged.